When the quest log hands one spotlight over to the next, the first spotlight's tip is removed on tap and then hidden again before the next spotlight plays, sometimes after the spotlight object is already gone. Nothing currently checks that removing a tip answers Nothing in every one of these cases. We need that pinned down so the handover keeps working.

QuestLog.setState removes the first spotlight's system tooltip when it is tapped, then asks for it to be hidden again before the next spotlight plays. By then the spotlight's GameObject may have been destroyed, or the reference may be null. The spotlight manager reads whatever ngui.UIUtils.removeSystemTooltip returns as Nothing, so every such call has to return Nothing.Success rather than throw or return something else. I probably don't need to touch UIUtils itself. What is missing is a test that covers the repeated call, since none of the quest tests check it.

The test should add a tooltip to a fresh GameObject with addSystemTooltip and check that the returned index is 1. It then removes the tooltip and checks two things: the call returns Nothing.Success by reference, and no SYSTEM_TOOLTIP child is left under the transform. Next it destroys the object and removes the tooltip again. Destroy may be deferred, so this call may still see the object. I also call it with a null object, which covers the case where the spotlight is completely gone.